The form type mapper keeps a row's calculated form type and its override in two different enum types. The override filters and the calculated filters therefore can't be compared or shared directly. Overrides and their filters should use the same form type values as the calculated column.

Right now the data model holds SelectedCalculatedFormTypeFilters_FabParts and _Families as lists of FormTypeGroup. The matching override filter lists, SelectedFormTypeOverridFilters_FabParts and SelectedFormTypeOverridFilters_Fabmilies, are lists of FormTypeMapOptions. FabPartView and FamilyView likewise type CalculatedFormType as FormTypeGroup and FormTypeOverride as FormTypeMapOptions. So any code that relates an override to a calculated group has to translate between two enums that mean the same thing. I could keep FormTypeMapOptions and add a mapping, but that keeps two sources of truth. Making FormTypeGroup the single type for both is simpler.

I retype the two override filter lists here, plus FormTypeOverride on both views, to FormTypeGroup. One consumer that uses the old name heavily can get an alias mapping FormTypeMapOptions to Elements.FormTypeGroup, so it compiles without wide edits. FormTypeGroup needs every override value the UI offers; the test relies on Flange. Saved XML settings probably store enum names, so I still need to check that older files still load. The Revit model test should set FormTypeOverride to FormTypeGroup.Flange and confirm the loaded Widget row keeps it.